Fields that hold the `AttackManager` are still named `m_CombatManager` in `CardManager` and in other classes such as `SpawnAttackPhase` and `ModuleSetup`. The name no longer matches the type or the `GetAttackManager()` accessor that fills it. Readers have to translate "combat" to "attack" every time. The fields should be named after what they hold, with behaviour unchanged.

In `CardManager`, a field typed `AttackManager` is called `m_CombatManager`. It is filled from `m_sGameManager.GetAttackManager()` in the setup code. Later it is read for `GetEasyAttacks`, `GetMediumAttacks` and `GetHardAttacks` to decide how many attacks to generate. The name is probably left over from when the manager was called something else. It now disagrees with the type, with its getter, and with the other managers, which are named after their types. I'll rename it to `m_AttackManager` so it follows that convention. I won't add a comment or alias, because those would keep the confusing name alive.

The same stale name exists in other classes: `SpawnAttackPhase` (where it is `readonly`) and `ModuleSetup`, which forwards the difficulty and attack-count setters. Those get the same rename, and I still need to search the project for any other `m_CombatManager` references. Every field is private, so the rename can't break outside callers. The only risk is missing a use inside a class, and the compiler will catch that. Nothing about behaviour changes, so no new test is needed. The existing build and the attack-generation flow should behave exactly as before.